The event sink methods for the MSFlexGrid events take parameters named a, b, c and so on, which tell a reader nothing about what each argument carries. The doc comments inherit the problem and say things like "the handler writes its comparison result into c". Anyone wiring up or debugging a handler has to work out from position alone which value is the row, the key code or the drop effect. The parameters should carry the names the grid's events use, and the comments should use them too. Behaviour must not change.

Each method in this sink class follows one pattern. It checks its delegate field, such as m_CompareDelegate or m_KeyUpDelegate, and if the delegate is set it forwards its arguments unchanged, keeping ref where the signature has ref. The logic is fine. The trouble is the naming. Compare(int a, int b, ref short c), KeyUp(ref short a, short b) and OLEDragOver with seven parameters from a to g force the reader to count positions, and the summaries repeat those letters. "Only a is by ref" means nothing unless you already know a is the key code.

I will give every parameter the name of the event argument it carries. The OLE methods get Data, Effect, Button, Shift, x, y, State, DataFormat, DefaultCursors and AllowedEffects. Compare gets Row1, Row2 and Cmp. The key events get KeyCode, KeyAscii and Shift, and the mouse events get Button, Shift, x and y. The button sink class in the other namespace makes the same renaming for its key and mouse handlers, so the two sinks will read alike. I am not touching the bodies beyond substituting the new names, and I am not changing types or ref modifiers. MouseUp, MouseMove and MouseDown here keep by-value short and int parameters, and the button sink keeps ref short and ref float. Those differences belong to each control's event signatures, and I will leave them alone.

I considered a lighter option: keep the short names and only expand the doc comments to explain each letter. That keeps the mapping in prose, where it can drift from the code, and it does nothing for IntelliSense or a debugger's locals window. Renaming the parameters puts the meaning in the signature, and the comments can then refer to the names directly. So every summary that mentions a, b or c has to be rewritten as well: OLEGiveFeedback's note about b, Compare's note about c, and the KeyUp and KeyPress notes. A comment still naming a parameter that no longer exists would be worse than the current state.

The compatibility side is narrow. Parameter names do not take part in interface implementation or in delegate binding, so the sink still satisfies whatever event interface it implements. The delegate fields also keep working with the same types. The one observable difference is for a caller that invokes these methods with C# named arguments such as a: or c:. That code would stop compiling. It is unlikely anyone calls a sink method that way, but I will search for it. Parts of the class fall between the regions I am editing, and any other methods there that still use letter names should probably get the same treatment so the class is consistent.

Runtime behaviour should be identical, so the useful tests pin the forwarding contract. A Compare handler that writes to Cmp must see that value come back to the caller. With no handler set, Cmp must keep the value supplied. The same write-back check applies to KeyAscii in KeyPress, KeyCode in KeyUp and KeyDown, DefaultCursors in OLEGiveFeedback, and Effect in OLEDragDrop. For KeyUp, the test should also confirm that Shift stays read-only, and for the grid's mouse events, that a handler's changes to the by-value arguments do not reach the caller.

A small reflection check over the public methods can also assert that no parameter is still named with a single letter from a to g. That keeps a later edit from quietly bringing the letters back. Lowercase x and y fall outside a to g, so the check already lets them through.